Two behaviours in the employee screens have no test coverage. The first is the right-to-left mirroring on the search-employees form, which should also reposition controls nested inside group boxes. The second is the main menu, which should enable only the screens that the user's rights string grants and open the right child window when an item is clicked. Both need regression tests so they do not break without anyone noticing.

FrmSearchEmployees has a public flipflop routine for mirroring the layout. I want a test confirming it walks into each GroupBox and mirrors the children against the box's own width, not the form's. A button at Left 20 and Width 80 inside a 300-wide box should end up at 300 − 20 − 80 = 200. Testing with a standalone GroupBox added to the form at runtime keeps the expectation independent of the designer layout. I still need to check that flipflop really recurses into group boxes. If it only mirrors top-level controls, the routine needs fixing too.

For Start.FrmMain, the constructor takes a rights string. I'll pass 60 characters with a single "1" at index 39 and assert that the top-level menu items come out enabled as True, False, False. Clicking the first item should leave exactly one MDI child, a FrmSearchEmployees. This pins down which rights position controls that menu entry. The index mapping and the item count of three are things I need to confirm in FrmMain. Both tests call StandIn.Start first, like the existing ones, and the menu test closes the main form at the end.